In NetworkComponentController, the three binding methods (BindNetworkViewByPhoton, BindNetworkViewByUnity and BindNetworkObject) call the object being bound simply "obj". That object is then stored as the controller's observer and used that way everywhere else. The vague name makes the signatures and IntelliSense hints unclear about what the caller is passing and what role it plays. The parameter should be named for its role so the API explains itself. Behaviour must stay exactly the same, and existing positional callers must keep compiling.

Each of the three binding methods takes an IObjectEW called obj and does the same setup with it. It stores it in this._observer, reparents this._transform under obj.gameObject.transform, and sets obj.Networkcontroller back to this controller. After that the Photon and Unity variants assign the view IDs, and BindNetworkObject calls Reset. Everywhere else the class calls this object the observer, for example in this._observer.OnNetworkInstance(). The generic parameter name hides that role and makes the three signatures read worse than the rest of the class.

The smallest fix is to rename the parameter to observer in all three methods. Each method already writes this._observer explicitly, so the new name does not shadow the field and cannot be confused with it. I am leaving alone the other oddities visible in these signatures, such as the mixed casing of reliable_ID against UnReliable_ID and the Networkcontroller property casing. Fixing those would spread the change to other files and belongs to separate work.

A C# parameter rename matters to callers only if they use named arguments. If any caller writes obj: for these methods, it would break and need updating, so I should search the project for that before finishing. Positional calls are unaffected. No new test is needed because behaviour does not change. An existing test, if there is one, only needs to keep showing that binding sets the observer, the parent transform and the back-reference, and the project needs to compile cleanly.